In the scene editor, showing the library hides the sound list and showing the sound list hides the library. The hidden panel's property changes without any notification, so the UI bound to it keeps displaying it. Both panels should update correctly whenever one is toggled.

Right now the IsLibraryVisible setter calls RaiseAndSetIfChanged for its own field. When the new value is true and isSoundListVisible is set, it writes false straight into the isSoundListVisible backing field. The IsSoundListVisible setter does the same thing in reverse to isLibraryVisible. The comment even says the hidden panel is cleared with no change notification. Because of that, bindings and observers of the other property never hear about it, and the view keeps both panels open. The fix is to call RaisePropertyChanged for the other property right after clearing its field.

I could route the change through the other property's setter instead. That would re-enter its exclusivity check, but since the value being set is false, nothing cascades. Raising the notification directly is simpler and clearer. When the value is false, or the other panel is already hidden, nothing extra is raised. I'll update the comment to match. A test should set one property to true while the other is true. It should check that the other becomes false and that a PropertyChanged event fires for it.